When an account id is larger than 32 bits, the device does not remember it correctly as the last account logged in. The quick login then cannot log that account back in. Accounts with ids past the 32-bit range must be kept intact and work with the quick login, like any other account.

SetLastLoginedAccountID takes a long but casts it to int before it goes to PlayerPrefs.SetInt. GetLastLoginedAccountID reads it back with GetInt. An id such as 5000000000 is cut down by the cast, so the quick login gets a different id. PlayerPrefs has no long setter, so I could split the id into two ints. I prefer to store the id as its decimal string and parse it with long.Parse. Devices that already hold an int under the same key need care: the getter falls back to the old GetInt value turned into a string, so those users keep their quick login. What Unity does when one key is read with a different type than it was saved with still needs a look.

The end-to-end test should log in a ClientSession with userInfo id 5000000000L. It should then check that DataSysLocalAccount returns that exact value from GetLastLoginedAccountID.